In the built audio settings page, dragging the environment sound volume slider changes the volume live, but the new value is never saved to the user's settings. The page has a handler for persisting the volume when the slider is released, but nothing calls it. Releasing the slider after a drag should keep the chosen volume, so it survives a return to the page.

The setup code creates environmentSoundVolumeSlider with m_MaxValue of 100 and adds a persistent onValueChanged listener to audio.OnSliderValueChanged. That listener applies the volume as the slider moves. PDSAudioSettingsMenuView also has OnSliderValueStopChange, which presumably writes the value into the user's settings. No event reaches it, though, so a drag changes the sound and never stores the volume. Slider has no "released" event of its own. I plan to add an EventTrigger component to the slider's GameObject with an EndDrag entry. Its callback gets a persistent void listener, through UnityEventTools.AddVoidPersistentListener, to audio.OnSliderValueStopChange. That matches how onValueChanged is wired, so the link is serialized with the object. Saving on every value change would also work, but it would write to settings on every value change during a drag. One edge case: a click or a keyboard change with no drag does not fire EndDrag. That is probably worth a look later.

The shell test currently calls audio.OnSliderValueStopChange() directly, so it passes even though nothing is wired. I'll change it to find the slider's EventTrigger and call OnEndDrag with a PointerEventData. After that, it checks that PDSSettingsUtils.GetEnvironmentSoundVolume() returns 40, which proves the wiring itself works.